The test classes each carry their own copy of how a file gets opened as if picked with the browse icon, and of how a small Word document is built and dropped on the main form. The copies have drifted. The one in JobsA skips closing the previous binary file before opening, and it waits less than the others, so its tests do not open files the way the program does. JobsA's open tests and its document-drop test should follow the same user path as the other classes, from one shared definition, so a fix to that path reaches every test.

Today JobsA opens a TM through a private OpenFile helper. It sets M1.fileName for the current channel, calls userOpensFile and reallyOpenFile, then pumps 200 ms. JobsB had its own BrowseOpen, and JobsD repeated the same steps inline several times. Both of those call g.closeBinaryFile first and pump 300 ms. So JobsA's version does not match what iconBrowse_Click runs once the dialog returns a path. JobsA's tests mostly run after Restart, where nothing may be open yet. Still, a test that opens a second file, or that depends on the previous binary file being released, would behave differently from the real program, and that gap is easy to miss.

The Harness module now holds BrowseOpen, with the closeBinaryFile call and the 300 ms pump. I will delete JobsA's OpenFile and call the shared helper in A1, A3, A5, A6, the settings/count test and the menu test. I prefer this to patching JobsA's copy to add closeBinaryFile. Patching would leave three definitions that can drift again. The JobsB and JobsD copies are going away in the same effort, so one definition becomes the only place that says what the browse icon does.

The document-drop test in JobsA builds a DOCX inline with ZipFile.Open and three entries. It then installs an OnDialog that answers the preTranslate busForm with en-US and fr-FR and clicks Button1, lets progressBar through, sets M1.zh and calls processDragDrop, then pumps 500 ms. Harness already has MakeDocx, which takes a path and the document.xml body and writes the content types and rels itself, and DropDocument for the drop. I will pass the same document.xml text, with "Hello number 2" and "The cat is white.", so the content under test does not change. Harness's rels part carries standalone="yes" where JobsA's did not. That should not matter to the importer, but it is a small difference worth knowing about.

The edge case I need to check is that DropDocument is not exactly the old inline OnDialog. Its summary says it answers en-US to fr-FR and also sets "Pretranslate" to preMT before OK. The old code never touched that setting. The assertions after the drop look at M1.fnPtr(M1.fileChannel, 3) being 5 and at the menu rows shown for a document. Those probably do not depend on the pretranslate mode. The M1.catTMfile lookup could still behave differently with preMT set, so I will run that test and look at whatever it asserts further down before trusting it. The wait time inside DropDocument also needs a look, since the old code pumped 500 ms.

Other shared pieces belong to the same cleanup. JobsB's SaveAs and JobsD's PickFile each walked the control tree by hand, and they now use AllControls and TypeInFileDialog. JobsD's OpenTm and the inline open sequences become BrowseOpen calls. JobsB's MakeDocx becomes a thin wrapper over Harness.MakeDocx. Because the JobsB BrowseOpen was Private Shared, removing it lets the module-level one resolve without ambiguity. I should make sure no other class still defines a member with that name that would shadow it.

No new behaviour is under test, so the existing assertions are the check. A1 must still see 6 rows with "Hello number 1" in cell 4 of the first row. The menu test must still list the same TM menu entries. The drop test must still reach fnPtr 5 with the document menu. A passing run of all JobsA tests alongside JobsB and JobsD, in the same process, also confirms that the shared close-then-open sequence leaves nothing behind between tests.